The job tests in JobTests are tied to one product name, "Flight Attendants Girls". The launch notification check and the rate-feedback mailto check fail as soon as the game ships under another title. The pause test also drives GameManager directly instead of going through a tap the way a player would. I want these tests to work whatever the game's title is, and the pause test should use the tap path.

Right now the start test checks for the literal "Notification in 08:00:00: Flight Attendants Girls - ". The rating test counts one exact OpenURL string that has the full mailto address, the subject "Deficiencies in Flight Attendants Girls" and the body. Both break when the app is renamed or reused under another title. I'll turn the notification check into a pattern match, "Notification in 08:00:00: .+ - ", so any non-empty title passes. For the rate flow I'll split the check into two. One asserts that the log contains the "?subject=Deficiencies%20in%20" part. The other counts "OpenURL: mailto:" exactly once. That still confirms a single mail link opened with the right subject prefix, without fixing the address or the title. The catch is that the Contains check scans the whole Log, so it could match an earlier line. Count still pins that only one mailto opened.

In the yummySound test I'll stop calling GameManager.Instance.PauseGame and UnPauseGame directly and use Tap, to match the rest of the tests. Tap only sends the handler to the top panel and its children, but the setting buttons send these messages to the scene's GameManager. So Tap needs a special case that forwards "PauseGame" and "UnPauseGame" with SendMessage on that GameManager's gameObject, and its summary should say so. The test should still see zero "yummySound once" during a 10-second pause and exactly one within 4 seconds after unpausing.